The channel factory methods on ClientHelper are spelled with a lowercase "c", as Createchannel and CreatechannelStreamed. This breaks .NET PascalCase naming and is inconsistent for anyone calling them. Callers should use the corrected CreateChannel and CreateChannelStreamed names.

Every proxy in WebServices100.Proxy gets its channel in its constructors through ClientHelper.Instance.Createchannel<T>, with no arguments, with adresse, or with adresse and token. RisqueService uses CreatechannelStreamed<T> for its address constructors. The lowercase "c" is probably just an old typo, but it is part of a public API, so every caller repeats it. Renaming the methods on ClientHelper to CreateChannel and CreateChannelStreamed means every call site has to change in the same step, or the build fails. This class has three constructors and only the method name changes. Overloads and arguments stay as they are.

I prefer a plain rename over keeping the old names as obsolete forwarders. These appear to be in-project proxies, though external callers still need a check. Some proxies, such as SqlService and TiersService, pass "" explicitly as the token, and that should stay. The main check is that the solution compiles with no Createchannel left. A smoke test that builds a proxy through each overload would confirm the calls still resolve.